The Employee Leave window does two lookups by employee ID: it puts the employee's name in the title and lists that employee's leave periods, earliest first. Both splice the ID straight into the SQL text through shared helpers. The load step also has no error handling, so a failed name lookup escapes the form's Load unhandled. I want both lookups to pass the ID as a query parameter. If loading fails, the user should get the app's standard "System Exception … EmployeeLeave_Load" message box, and the connection must not be left open, so the window can be exercised reliably by automated tests.

Right now EmployeeLeave_Load sets the caption from DBUtils.SLookupOleConn, building the WHERE clause as "[EmployeeID] = " plus intEmployeeID, and then calls subFillLeave. That method fills dsLeave through DBUtils.ReturnADatasetOLE with the same concatenated filter. subFillLeave already sits inside a Try, but the name lookup in Load has no protection. Any exception there goes straight out of the Load handler. Whether the helper closes the connection on failure is also unclear to me.

I'll run the name lookup directly as an OleDbCommand with a positional "?" parameter and fill the caption with ExecuteScalar. I open and close OleDbConnection1 explicitly around it. I'll wrap Load in a Try that closes the connection if it is still open, then shows the same style of message box the other routines use. In subFillLeave I'll use an OleDbDataAdapter with a parameterized SelectCommand and fill a fresh DataSet. Fill opens and closes the connection itself when it starts closed. That holds here because Load closes it before calling subFillLeave. I'm going direct rather than adding parameter support to the DBUtils helpers, because that would touch every caller. The parameter name "@EmployeeID" only matters for readability, since OleDb binds by position.

One edge case: if the employee row is missing, ExecuteScalar returns Nothing, and the caption probably just ends with "Employee Leave - " rather than throwing. The grid setup after Fill, including AllowNew = False and the table styles, stays as it is. A test should open the leave form for a seeded employee and check three things: the title contains the employee's name, the grid rows come back ordered by LeaveStartDate, and OleDbConnection1 is closed once loading finishes.